Several parts of the trade license view do not behave as intended. After a status change, the view is kept if the user holds the status right alone; the license-type right is not checked, and the status path is built from the status itself, not its code. An employee id that loads nothing passes validation silently. Deleting one license detail deletes every row queued for deletion once a single row passes the rights check. The "no license exists" text always falls back to the hard-coded wording. The license-type rights check also runs for blank types. All of these should honour the user's rights and show correct messages.

I'll start with the rights checks. When a license loads, the test on `t.LicenseType.LicenseType` joins "has length" and "is not a single space" with `||`. That is true for an empty string and for a single space, so the type-rights lookup runs with a blank type in the path. It should only run when the type is neither empty nor a space, so the join becomes `&&`. After a status change reloads the license, only the status right is checked, and the path appends `license.TradeStatus` rather than `license.TradeStatus.Code`. That probably yields the object's string form, not the code. I'll call `HaveAccRight` with both the type path and the status-code path, in the same form used at load time, so a license the user may no longer view by type or status is blanked and cleared.

The detail delete calls `DeleteGridRows(grid)` inside the per-detail rights check. That removes every row still queued, so rows the user may not delete go as well. I'll delete only the detail under check through a new `DeleteLicenseDetail` on the detail interface, backed by `DeleteRow`. Then I'll reload `tlicense.Details` and refresh the grid. The other view's delete has the same flaw and gets the same fix, which is why the method belongs on the interface rather than in this class. A test should queue two details where only one passes the delete right, and assert that the other survives.

In the two employee-id validations, a message is set only in the branch for a loaded employee who fails the check. An id that loads nothing sets no message and slips through. I'll add an else branch that sets the same `errorMsg` for `tableName`. Whether `errorMsg` already holds suitable text on that path still needs a look.

For the missing-license message, `result += LoadLocalString(...)` folds the string lookup into a result that is already no-data. The following `IsNoDataFound` test then probably always succeeds, so the hard-coded text overwrites the localized one. Assigning the lookup's result instead makes the fallback depend only on whether the string was found. The other view fixes the same pattern differently, by testing the lookup's result directly, because it must keep the load's no-data result. Here I need to confirm that nothing after this branch relies on `result` still being no-data. Tests should cover a found localized string, a missing one, a blank license type, and an unknown employee id.